The CSV task test and the database tests each repeat the same sequence for running a registered task by name: connect, execute its query, close. Running a task should be written once, so both test classes use it the same way and stay in step.

Right now CsvAufgabeLiestZeilenDerDatei registers "Konten aus CSV" through ModelTests.Registrieren, then calls Connect, Execute with the QueryString, and Close by hand. DatenbankTests has a private Ausfuehren that does exactly those steps. I move that helper into ModelTests as an internal static method next to Registrieren, returning List<string>. Both test classes then call ModelTests.Ausfuehren. The using for System.Collections.Generic moves with it. Keeping two private copies, or building a base class, would add more code than one shared helper on the class that already does registration.

The CSV test also checks that the data source Name is "Kontendateien". Once the test only uses the helper, it no longer sees the task object. That check fits the registration test, which already asserts the source type, the rule name and the query for the same task, so I move it there. The CSV test should still check the three exact rows, in order.